The setup method of RankingPopUpPanel_CoopPlay stacks the ranking detail and the option rows vertically and then centres the content container. It tracks the two running offsets in locals called `num` and `num2`. Those names say nothing, and the nearby comments have to explain which one is which. Anyone who later changes the layout, for example the padding or the centring, has to work out the roles again from scratch. The locals should have names that describe what they measure, so the layout can be read at a glance. Behaviour must stay exactly the same.

The method keeps two float accumulators. The first starts at zero and gives the y position of each option card created with ScrollMenuOptionCardOption.Create. After placing each card it subtracts that card's collider height and `cardOptionPadding`, so it ends at minus the height of the whole option stack. The second starts at zero and places `rankingDetail`. It then drops by the detail's collider height plus padding to place `optionsContainer_GO`. Next it subtracts the negated first accumulator, so it ends at minus the total content height. That total is what centres `contentContainer_GO` through `-(960f + total) / 2f`. Both locals are named `num` and `num2`, which hides all of this.

I'll rename `num` to `optionY` and `num2` to `contentY`. Those names match what the values are: the running vertical offset within the option stack, and the running offset across the whole content. I thought about pulling the stacking into a helper or simplifying `num2 -= -num` into an addition. I'm leaving those alone on purpose. This is a readability change, and any change to the arithmetic, even an equivalent one, is better done separately and with checks. Keeping each expression as it is lets the two versions be compared purely by name.

The existing comments mention the old names. They explain that the option accumulator ends at minus the stack height, that the content accumulator becomes minus the full content height, and they work the 400-unit example through to -280. I need to update those mentions too, or they will point at variables that no longer exist. The numbers in them stay correct because the formula does not change. Nothing outside the method refers to these locals, so no other file needs editing. The names are also not taken by anything else in the method.

A test would be thin here, since only names change. It could pin the layout. Build the panel with the back option, and check that `rankingDetail` sits at y 0. Check that `optionsContainer_GO` sits at minus the detail height plus padding. Check that each option card is offset by the heights and padding of the cards before it. Check that the container's y equals `-(960 + contentY)/2` for the total content height, while x is still set to 960. The same test should pass before and after the rename.